The battle's stone hits depend entirely on the layer collision matrix in the project settings. When those settings are lost, reset or differ in a build, stones stop hitting the opposing tree, hit their own side's tree, or collide with each other and with hidden layers. The battle should set up the intended collision rules itself when it starts, so hit behaviour stays the same regardless of the project settings.

Right now the start-up path in GameManager resets battle state, makes sure the scene objects exist and initialises LocalAIManager. It never touches Physics2D layer collisions, so whether a left stone passes through the left tree or hits the right one depends only on the project's collision matrix. That matrix is fragile: an edited settings asset or a merge conflict can quietly change which pairs meet, and nothing at runtime catches it.

I'll add a private static helper and call it right after EnsureSceneObjects, before the AI and PVP setup. It looks up the layers through LayerMask.NameToLayer, using the names in Layers. A stone ignores its own side's tree (leftStone with left, rightStone with right) and is explicitly allowed to hit the opposite tree. Stones ignore each other, including within the same layer, and the two tree layers ignore each other. Both stone layers also ignore the hidden layers: _cannotSee, _armHang and _death. I set the "hit" pairs to false explicitly so the result doesn't rely on defaults. Setting everything in code is better than only documenting the matrix, because a runtime call applies in every build. Pairs I don't set keep whatever the settings say.

One edge case: if a layer name is missing, NameToLayer returns -1, and I expect IgnoreLayerCollision to throw on that. Probably the names in Layers need checking against the tag manager. A test should start a battle and assert Physics2D.GetIgnoreLayerCollision for each pair, for example leftStone/left true, leftStone/right false and the stone/hidden pairs true.